The loading screen counts more files than the game loaders actually download, so the expected total and the downloads that finish do not match. This probably leaves progress short of complete. For several platforms the count includes question images that nobody fetches. Platform 7 counts everything even though only its video is downloaded. Platform 11 counts both picture and video. The AddKey_4 path counts voices that are never requested. Separately, ThuyetTrinh videos are saved somewhere other than where the loader expects them, and that folder is wiped after a lost connection. Counts and storage should match what is really loaded.

Today each Cal_TotalFilesPlatform_* method adds to totalFileLoad by walking the exercise data and counting every non-empty path. Most of them count each question's voice and each question's image. Cal_TotalFilesPlatform_7 counts the background image, the video, question voices and images, and every answer resource's file and voice. Cal_TotalFilesPlatform_11 counts the picture and the video independently. The counter that goes with AddKey_4 counts the voice_path of every answer resource. The totals are meant to mirror the requests the loaders make. Where they overcount, the number of finished downloads never reaches the expected total, which probably stalls the progress display or the completion check.

The root cause is that the counters and the loaders have drifted apart. The loaders for these platforms do not request question images, so I will drop that check everywhere it appears. GetDataGameVideo fetches only the video, so platform 7 should count only that one file and still bump videoFilesNumber. GetDataGameSpeechLoai2 fetches the video only when there is no picture, so platform 11's video check becomes the else branch of the picture check. AddKey_4 fetches voices only for resources whose value is true, so that count needs the same condition. I will put short comments naming the loader each rule follows, so the next person can check one against the other.

I considered making the loaders fetch what the counters expect, but the loaders reflect what the games actually use. Downloading unused question images only to make the numbers agree would waste bandwidth. Deriving the counts from the actual request lists would be cleaner. It would also mean restructuring every loader, so for now I am aligning the counters by hand.

LoadVideoGameTT has a related storage problem. It builds its local path as persistentDataPath plus "/VideoGame" plus the server path, so the server's folders reappear under VideoGame. That is the folder Update deletes after a lost connection. GetDataGameThuyetTrinh, however, records the file in the pool as VideoGameTT/<question id>.mp4. I will have the download write to the path that the pool records, built from the id passed in, which the cache already treats as the question id. That folder also falls outside Update's cleanup. The existing note about question ids and exercise ids colliding on keyLoadVideo stays true, and I will leave that issue alone here.

PrepareSource has its own parallel counter, CountingTotalFiles, with the same question-image overcount and the same picture-or-video rule for several platforms. It needs matching edits so that both counting paths agree. I will also check that no remaining count path still counts question images for a platform whose loader skips them.

Edge cases to cover. For platform 11, an exercise with both a picture and a video should count 1. One with only a video should count 1 and raise videoFilesNumber. One with neither should count 0. For platform 7, an empty video should count 0 no matter what the questions and answers contain. For AddKey_4, resources with value false but a voice_path must add nothing. Tests should build small Data objects per platform and assert that totalFileLoad and videoFilesNumber equal the number of requests the matching loader issues. One more test should check that a ThuyetTrinh video lands under VideoGameTT at the question id's .mp4 and survives Update's lost-connection cleanup.